When the chosen background picture cannot be decoded, the resize step throws and leaves the source file open. The file then stays locked until garbage collection, so the user cannot rename, delete or pick it again. The file should be released on every path, including failures.

Right now resizeImageToPropperSizeAndSave opens a FileStream on the path and calls Image.FromStream on it. It builds the resized Bitmap at Screen.PrimaryScreen.Bounds.Size, then disposes the source image and closes the file by hand. If Image.FromStream throws on a bad or unsupported file, or the Bitmap constructor throws, neither cleanup call runs. The handle then leaks until a finalizer gets to it. Wrapping both the stream and the source image in using blocks fixes this with the least code. The resized bitmap still has to live outside those blocks, so I declare it first. This is safe because new Bitmap(source, size) copies the pixels and does not keep the stream.

The callers that write the system image also need closing in finally, so the output file is closed too when this method throws. That part probably belongs in the registry code. A test should feed in a file that is not an image, check that an exception still comes out, and then check that the file can be deleted or opened for writing right away.